The invoice grid code in several forms does the same few things through differently named helpers: rounding a cell's text to a number of decimals, turning a cell's text into something `Val` can read, and rounding a computed tax to cents. Each form calls its own variant, so it is hard to tell whether they really behave alike. Prices, quantities, VAT rates and discounts could round or parse differently from one form to another. I want every form to use one shared routine for each of these operations, so invoice totals and VAT are computed the same way everywhere.

In this form, the cell-edit handler rounds column 4 (unit price) to `AppState.PaymentTermsDays` decimals, column 5 to 2 decimals and column 2 to `AppState.ColumnWeights(ActionMode)` decimals. All three go through `AmountFormatter.RoundNumberText`, and columns 4 and 5 are then passed through `Val` and `DecimalFieldFormatter.FormatDecimalField`. The totals pass reads the price the same way. It reads the quantity with `AmountFormatter.NormalizeDecimalText`, but it reads the VAT rate (column 6), the discount (column 11) and the multiplier (column 13) with `AmountFormatter.GetNumericPart`. Per-line and per-rate tax is rounded with `AppHelpers.RoundCents`. So one loop already mixes two text-cleaning helpers.

The sibling forms do the same work with other names. One uses `RoundAmountText` and `ExtractNumericText`. Another uses `FormatNumberText`, and a third uses `RoundToText` and `CleanNumber`. The call sites are structurally identical, so these are probably the same operations under different names. But nobody can tell that without reading each helper, and a fix to one would not reach the others. My plan is to give `AmountFormatter` a single `RoundToDecimals` for "round this cell text to N decimals". Every "make this text readable by `Val`" call moves to the existing `NormalizeDecimalText`, which the quantity path already uses. Tax rounding moves to `AppHelpers.RoundAmount`. I prefer replacing call sites over keeping the old names as thin wrappers, because wrappers preserve exactly the ambiguity I want gone.

The main risk is that the helpers being merged are not actually equivalent. Column 6 holds a VAT code: the trimmed raw text is kept separately as `CodIvaRiga`, while the rate comes from `Val` of the cleaned text. If `GetNumericPart` extracted digits from inside a code in a way `NormalizeDecimalText` does not, the rate for some codes would change, and so would `ImponibileRiga`'s tax. I still need to compare the two implementations on codes that contain letters. The same applies to column 11: when it does not start with the `StringTable.GetString2(106)` marker, its text becomes the discount percent. Column 13 is also read this way, and it is then compared raw against `GetString2(30566)`. That comparison uses the untouched cell text, so changing the cleaning helper does not affect it.

Rounding needs the same check. `RoundToDecimals` must reproduce whatever `RoundNumberText` did with comma decimals, thousands separators and half-way values. Otherwise the second pass, which reads back the column 5 text written by the first pass to group amounts by rate, would drift from the first. The tax path computes `Fix(rate * taxable * 10) / 10`, then `Math.Round(x / 100, 3)`, then the cent rounding. `RoundAmount` has to round that three-decimal value exactly as `RoundCents` did, or per-line and per-rate VAT totals would stop matching the existing invoices.

The other invoice forms change in the same way, and `AmountFormatter` and `AppHelpers` gain or consolidate the shared routines. Once no callers remain, the old helper names can probably be removed. I still need to search the whole project for other uses before deleting any of them.

Tests should pin down a few behaviours. `RoundToDecimals` needs checks with 0, 2 and larger decimal counts on inputs using a comma, a period, thousands separators and exact half values. `NormalizeDecimalText` needs checks on a plain rate, a rate with trailing text, an empty cell and a discount string. `RoundAmount` should be checked on three-decimal tax values that sit right at half a cent. A small grid run through the totals loop should also give the same taxable amounts and VAT per rate as before.